When a document view refreshes its item from the service, it does not rebuild when the service returns a newer version of the document. The user keeps seeing the old content. It also runs the full view setup again when even the local lookup finds nothing. The view should rebuild whenever a document first appears or its current version changes, and not otherwise.

Today GetDocumentFromServiceAndInitializeView calls InitializeView only inside the branch where OfficeDocument is still null after the online path. In that branch it does the local GetFolderContentItem lookup and then initializes again, whether or not the lookup returned anything. When the online path does return an item, control falls into the else branch, so a fresh version from the server never triggers a rebuild. I plan to remember OfficeDocument before any fetching and keep the local lookup limited to the null case. After that I reinitialize only if a document exists and either nothing was held before or CurrentVersionId differs from the one held before. Otherwise the existing else branch runs, and I still need to check that its behaviour suits the no-document and same-version cases. Comparing CurrentVersionId rather than object identity avoids needless rebuilds, because the service probably returns a new instance on every call.

Separately, I'm dropping ConfigureAwait(false) on the MarkRecentRecord await. The Convert step and the rest of initialization probably touch bound state and should stay on the calling context.

Tests should pin three cases. A changed version reinitializes. The same version does not. A null result from every source does not call InitializeView.